The help desk tests do not cover the home page's "Conheça nosso Modelo de Consulta" card. A logged-in user who clicks it should land on the page explaining how the consultation model works. Without a test, a broken link or missing page could ship unnoticed.

The help desk test class already checks links like the privacy one. Those tests open a page, click a link and then assert on the resulting URI, for example that it ends with "/helpdeskPrivacy". The "how it works" card on the main page has no such test. So nothing confirms that clicking "Conheça nosso Modelo de Consulta" routes to "/comofuncionaapp" or that the page renders. I follow the same pattern: create an AppTestContext against the StandInApi fixture, dispose it with a using, log in, open "/", and click the card by its visible text.

The page may render asynchronously, so I use WaitForAssertion with the shared Wait timeout for the markup check instead of asserting right away. I use "Além disso..." as the marker because it is probably distinctive text on that page. Only after the content appears do I assert the navigation URI. The test should pin down both things: the route, and that the target page's content actually loads.